The quad-drawing code in GraphicsEngine is hard to read and easy to break. In the corner-rotation code, the variables named `sina` and `cosa` actually hold the cosine and sine. Only a comment warns about this, and anyone editing the maths can be misled. The stream stride is also a bare literal 28, with a comment explaining where the number comes from.

I'd like the rotation variables named for what they hold, consistent with the rotation code in the Effects module. The stride should come from the vertex type itself. Rendering output must not change.

Today `Render` binds the vertex buffer with `SetStreamSource(0, m_VB, 0, 28)`. A comment explains that 28 is seven 4-byte floats and ints for a `TransformedColoredTextured` vertex. When the corners are built, the angle in degrees becomes radians. Then `sina` receives `Math.Cos(angle)`, `cosa` receives `Math.Sin(angle)`, `sinaa` receives the negated sine and `cosaa` the cosine again. Each corner is rotated, offset by `XPos`/`YPos`, and scaled by `Graphics.Width`/`Graphics.Height`. The arithmetic is correct, but the names say the opposite of the values, and the code relies on a comment to survive that.

For the stride, I want `CustomVertex.TransformedColoredTextured.StrideSize` instead of the literal. The stride then follows the vertex format set just below it, `Transformed | Diffuse | Texture1`, without anyone re-deriving a byte count. The explanatory comment also becomes unnecessary. That constant should evaluate to 28, the value the existing comment computes for seven 4-byte fields. If it does, the value passed to the device is the same as today. I'll confirm that while making the change.

For the rotation, I'll rename the four values to `cos`, `sin`, `negsin` and `cos2`. I could collapse the duplicate cosine into one variable, or replace the hand-written maths with a rotation matrix. However, the Effects code already uses `cos`, `sin` and `negsin` in the same 2×2 pattern, and its second cosine is currently called `negcos`, which is just as misleading. I'll rename that one to `cos2` so both places read identically. Keeping four named entries keeps the row/column layout visible and the edit purely mechanical. Every expression keeps the same operands in the same positions, so the rotation direction and the corner order are untouched. The comment above the angle conversion drops its warning about the swapped names and keeps the part describing rotate, offset and scale.

Edge cases are minimal because nothing numeric changes. Each renamed variable is used in all four corner pairs (`rx1`/`ry1`, `rx2`/`ry2`, `rx1a`/`ry1a`, `rx2a`/`ry2a`), so I need to replace every occurrence consistently. Missing one would compile as long as the old name still existed, so I'll remove the old declarations and let the compiler catch any leftovers. C# allows a local named `sin` or `cos`, and they don't clash with `Math.Sin`/`Math.Cos`, because those are called through the class.

A test should pin down that the computed corner positions for fixed `Width`, `Height`, `XPos`, `YPos` and `Angle` match the current values. Angle 0 should give unrotated corners, and a non-trivial angle such as 90 should give the same rotated positions as before. The stride passed to the device should still equal 28. A visual check that sprites and the Effects rotation look unchanged is enough for the rest.